Tests that need to start the game with extra environment variables cannot use the shared test client. Today they rely on their own near-copy of it, which also keeps a record of everything the game printed. The two copies drift apart, for example in their timeout and error messages. The standard client should be able to take environment variables for the game and keep the same running record of output, so the duplicate can go.

Today Client starts Player.dll through dotnet. It either makes a fresh temp data folder or takes one passed in so a restart reuses it, and it sets only TIDES_DATA in the environment. Its command loop gathers lines until "#ok" and throws on "#err". The other copy, EnvClient in another test file, does the same job. It also copies every variable from a dictionary into the environment and appends each finished reply to a public StringBuilder Log. It always makes its own temp folder, so a test that needs both the environment and a restart cannot be written with it.

I'll give the existing (data, args) constructor an optional dictionary of environment variables, defaulting to null. Those variables go in after TIDES_DATA, so a caller could override that one too, which is probably fine. This keeps current callers compiling, and the params-args constructor stays as it is. A separate constructor overload would only repeat the process setup. I'll add Log as a public readonly StringBuilder and append the reply only when "#ok" arrives, which matches EnvClient: replies that end in an error or a timeout stay out of Log. Then EnvClient can be deleted. Its callers still need a look, because they used its WaitFor, Fill and WaitExit and passed env first, then args. They have to move to Client with a data folder, and I need to check that Client offers those helpers. A test should start Client with a variable set, confirm the game sees it, and check that Log grows with each successful command.